The ElreVia framework's root namespace is now PELTELOR rather than _3S. This file still imports the old _3S.ElreVia namespaces and declares its own namespace under _3S. It must follow the new root so the code builds against the renamed framework and stays consistent.

This file defines TrendRecordingProperty, which derives from GenericObject2 and implements IObjectProperty. It imports _3S.ElreVia.Core together with its Objects, Components and Parameters namespaces, and it declares itself in _3S.ElreVia.ApplicationComposerTrendGenerator. Because the framework namespaces now live under PELTELOR.ElreVia, those using directives no longer resolve. That breaks the base class and the TypeGuid and StorageVersion attributes. The same rename runs through many other files, so I am swapping the prefix and leaving the rest of each namespace path as it is.

I am also moving the file's own namespace to PELTELOR. Keeping it under _3S would leave a stray name that is unclear beside everything else. That does change the type's full name, so anything that refers to it by its fully qualified name still needs a look. The TypeGuid and StorageVersion values stay exactly as they are, so stored objects should still map to this type. A build, plus a check that saved trend recordings still load, should pin this down.